Recompiled ARM9 functions that return by popping the return address into PC set the CPSR Thumb bit from R14 rather than from the popped value. Callers can then resume in the wrong ARM/Thumb state. The Thumb bit must follow bit 0 of the popped return address.

On the return path, after the tail jump to the popped target, the code writes CPSR bit 5 from bit 0 of ctx.R14. The address that is actually jumped to, though, is the value popped into PC, which here is held in tmp_PC_58. R14 can hold something unrelated at this point, perhaps a stale link value or whatever the body last put there. When its bit 0 differs from the popped address, the caller resumes in the wrong instruction set. The fix is to take the bit from tmp_PC_58. I won't rebuild the state from the guest stack, because the popped value is already in a local. The mask stays the same: bit 5 is cleared, every other CPSR bit is kept, and the write still uses 0xFF. I'll fix the comment too.

Other functions use the same pattern with differently named locals or registers for the popped address, so each one needs the same correction. A test should return through this path with a popped address whose bit 0 differs from R14. It should then check that the T bit matches the popped address, and check it in both directions.